The Inclusive toggle and the import recalculation in this transaction screen no longer line up with the shared helpers they call. The FinCalculations call and the use of GetBodyMstDataToSource's result need to match those helpers again, so the screen builds. Behaviour must not change: toggling Inclusive still recalculates the header first, and import still recalculates the rows bound to the grid.

When Inclusive toggles, the screen calls _finCalHelper.FinCalculations with the header data twice and true. The helper's signature probably now takes one more argument. I pass false for it. I expect that keeps the header-only recalculation the same, but I still need to check what that parameter controls in FinCalculations before I rely on it. After that call, the rows and the bill value are recalculated only when the body has data, and that logic stays as it is.

In ImportCalculationProcess the code stores the return value of FusilImportProcess().GetBodyMstDataToSource in dynamicData, then overwrites it straight away with _dexph.GetBodyDataSource(bfd). So that return value was never used. The other import process is already called only for its effect of filling the grids' sources, and this method probably no longer returns the collection. I declare dynamicData without a value, call the import for its effect, then read the grid source as before. I also fix the comment so it no longer talks about a returned source being replaced. A test should check two things: after import, the rows bound to the Accounts grid are recalculated, and toggling Inclusive still recalculates the header.